When forward bars keep coming back short, the bar-window loader in the time-series cache can keep doubling its forward request. Only the growth check limits this, while the back side has a fixed ceiling. The forward retries need the same ceiling so that re-requests cannot grow without bound.

The re-request logic compares the bars found against what BarWindow asks for. On the back side it doubles barsBackMultiplier only when BarsBack exceeds barsBackFound, the previous count balked, and the multiplier is still below MAX_BARS_BACK_MULTIPLIER. The forward side doubles barsForwardMultiplier when RefBarTime is not DateTime.MaxValue, BarsForward exceeds barsForwardFound, and previousCountBalksForward holds. Nothing caps the multiplier there, so the growth check is the only thing that ends the loop. If forward data thins out slowly, each pass finds a few more bars, the growth check keeps passing, and the request size doubles again each time.

I'll add the same "multiplier < MAX_BARS_BACK_MULTIPLIER" clause to the forward condition. That mirrors the back side and keeps one tuning constant. A separate forward constant would be a second knob with no clear use, though the name now reads a bit oddly. The comment above both branches should say that both sides are capped. The DateTime.MaxValue guard stays as it is. A test should set up a source whose forward bars grow slightly on each fetch but never reach BarsForward. It should check that barsForwardMultiplier stops doubling at the cap and that no further re-request comes from the forward side.